Numeric facet keys from Solr, such as "1.5", are parsed with the server's current culture. On servers whose culture uses a comma as the decimal separator, these buckets are misread or silently dropped. Facet buckets should come out the same no matter how the server's culture is set.

Right now the loop over facet.Data.Keys calls double.TryParse(key, out keyLocalAsDouble) with no culture or number-style arguments, so the current thread culture decides how the key is read. Solr writes numbers with a dot. Under a culture like de-DE, a key such as "1.5" either fails to parse, in which case the bucket is skipped because parseSucceeded is false, or the dot is taken as a group separator and the value comes out wrong. That is the cause, and the existing comment already admits it.

The fix is to parse with CultureInfo.InvariantCulture, which means adding a System.Globalization import. I pass NumberStyles.Float | NumberStyles.AllowThousands because that is what the default overload uses, so only the culture changes. Forcing the thread culture around the loop would also work, but it is more fragile. Nothing else needs to change, since BoundedFacetBucket still gets the same double. A test should run under a comma-decimal culture, probably de-DE, and check that "1.5" becomes a bucket with value 1.5 and its count. It should also check that integer keys still parse.